The asset bundle manager loses track of things when a bundle is requested more than once or a download fails. A second request made while a bundle is still downloading is not counted, so a single unload frees a bundle that another caller still uses. Unloading a bundle that is still referenced also releases its dependencies. Re-requesting a bundle with dependencies can throw. Once a failed download finishes, its error can no longer be queried, so waiting code never learns why the bundle is missing. Reference counts should stay correct, and download errors should remain reportable.

Today, LoadAssetBundleInternal returns Processed for a name that HasDownloadKey reports as in flight, and it leaves the reference count untouched. The comment there says so openly. When the download completes, the new LoadedAssetBundle is added with only its initial count. Two callers can therefore ask for the same bundle during a download and end up sharing a single reference. The first UnloadAssetBundle then frees the bundle out from under the second caller. UnloadAssetBundle has a related problem: it always calls UnloadDependencies after UnloadAssetBundleInternal, even when the bundle's own count has not reached zero and it is still in loadedAssetBundles. Its dependencies lose a reference on every unload, not just the last one. LoadDependencies uses dependencies.Add, which throws if an entry for the name already exists. Entries are only removed in UnloadDependencies, so a bundle that is still loaded and is requested again with its dependencies can probably hit that throw.

On the error side, GetDownloadError only finds errors on entries still in downloadingRequests. The completion loop removes finished entries and disposes the request, so after that tick the error exists only in the log. GetLoadedAssetBundle also returns null for a missing dependency without setting error. Code that polls it cannot tell "still waiting" apart from "failed".

For the counting, I want a per-name tally of extra references requested during a download. It gets folded into m_ReferencedCount when the LoadedAssetBundle is created. I considered creating a placeholder entry in loadedAssetBundles right away and counting on it. But other code treats presence in that dictionary as "loaded", and the completion path relies on Add throwing on duplicates, so a separate dictionary is less invasive. The tally must be cleared whenever an entry leaves the download queue, whether it succeeded or failed. A failed download therefore drops its pending references instead of carrying them into a later retry. For unloading, I only call UnloadDependencies once the bundle is no longer in loadedAssetBundles. Dependencies are then released only when the owning bundle is actually gone, and the dependencies entry stays in place while the bundle is still referenced. For LoadDependencies, I switch to indexer assignment so a repeat request replaces the entry instead of throwing. The dependency list for a name should be the same each time, so replacing it loses nothing.

For errors, I keep the error of each finished, failed download in its own dictionary, keyed by bundle name. GetDownloadError falls back to that dictionary when no in-flight entry matches. GetLoadedAssetBundle should fill error from GetDownloadError when a dependency is missing. A stored error must not outlive a retry, so I remove it when a fresh download for that name is sent. Otherwise a successful second attempt would still report the old failure.

The load operations that poll the manager need to react to this. Their Update paths currently return true unconditionally in the branches I'm concerned with. They should return downloadingError == null, so an operation that sees a download error probably stops updating instead of waiting forever. I still need to check how each operation fills downloadingError.

Tests should cover several cases. Requesting a bundle twice while it downloads, then unloading once, must leave it loaded; a second unload must free it. Unloading a doubly referenced bundle once must keep its dependencies loaded. Re-requesting a loaded bundle with dependencies must not throw. After a failed download has been removed from the queue, GetDownloadError and GetLoadedAssetBundle must still report its error. Finally, starting a new download for that name must clear the old error, and a failed download must not leave pending references behind.